The MODBUS trigger source can only be given a hand-written list of poll targets. It should work out which registers to poll from the enabled MODBUS triggers on one configured host and slave. That way the test, and real setups, poll exactly the registers those triggers watch.

Right now the source test builds a single PollTarget for 127.0.0.1, the test port, slave 1, register 40 by hand. It passes that to ModbusTriggerSource through a lambda. Nothing ties the polled registers to the triggers that care about them, so every caller has to work the targets out itself. I want a static helper on ModbusTriggerSource that derives the targets from a set of triggers. It keeps triggers that are enabled and whose condition SourceId is "MODBUS". It parses each Address as an invariant-culture ushort, drops addresses that don't parse, removes duplicates, and maps each register to a PollTarget on the given host, port and slave.

The test should build two watched triggers, one on "40" and one on "coil". That pins down that a non-numeric address is skipped rather than throwing, and that the event for register 40 still arrives with value 1234. The test no longer touches PollTarget directly, so its TorveRia.Common.Modbus using probably becomes unnecessary. I'd check that before dropping it. RecordingAction and the Trigger constructor need to be reachable from the test.